The series adapter sources in the client series project carry `using` directives for namespaces they no longer reference, such as `SeriesDataFilter`, `DataAlarmValues`, `Machinery.DataEntities` and `Streaming`. They generate unused-import warnings and hide real dependencies. The file should import only what it actually uses.

This adapter in `ch.AlraBex.Lantaria.Client.Series.Series.Adapter` imports several configuration namespaces that nothing in it appears to reference any more: `Items.Data.SeriesDataFilter`, `Items.DataAlarms.DataAlarmValues`, `Machinery.DataEntities` and `Streaming`. They are probably leftovers from earlier refactors. I am dropping them and keeping `Helpers`, `Items`, `Items.Data`, `Items.States`, `Machinery` and `Range`, which the body still relies on. The sibling adapter gets the same treatment. So do the other series files with stale imports, and in some of those a type namespace becomes a `using static` for `SystemUnitsProvider`.

Editing directives by hand risks cutting one that an extension method or attribute resolves through, and the compiler will not always name the missing namespace clearly. I will rebuild the client series project and check that no new errors or ambiguities appear. I also need to confirm that no type in these files was resolving only through a removed namespace. Behaviour should not change, so the build and the existing tests are the proof.